Resetting skill levels to their defaults gives wrong values. The default table holds delays as fractions of a second (such as 0.8 or 1.0) and turn speeds as small values (such as 2.0 or 12.0), but the tree stores delays in hundredths and turn speeds on the slider's 20–120 range. After a reset, the bots end up with near-zero delays and turn speeds below the slider minimum. The defaults should come out in the same units the tree and slider use.

The `defaultData` array holds one `SkillItem` per `SkillLevel`, and its first four columns are written in the wrong units. The two delay columns are in seconds (0.0 to 1.0), and the two turn-speed columns run from 2.0 to 12.0. The rest of the configuration code keeps delays in hundredths of a second and turn speeds on a slider that spans 20 to 120. So the defaults are 100 times too small for delays and 10 times too small for turn speeds. The last four columns are already in the right units, and they stay as they are.

I could convert at the point where the defaults are read. That would leave two unit systems in play and make the table hard to compare with what the tree shows. Scaling the table itself keeps one convention, and I will note the units in the doc comment. Each delay gets multiplied by 100 and each turn speed by 10, so 0.8 becomes 80 and 12.0 becomes 120. This keeps the converted turn speeds inside the slider's 20–120 range. I should probably check that no other code still scales these defaults, because that would now double-scale them. A test should reset each level and check that the stored delays and turn speeds match the table, and that the turn speeds fall within the slider's bounds.